When an unauthenticated client writes a command, the refusal reply echoes 0x00 as the command byte, not the command it actually sent. The refusal should name the rejected command, so that a client can tell which of its requests was turned down.

In the write handler, the command byte is read from request.Value only on the authenticated path. When the session is not authenticated, `command` keeps its default, and the reply built with the DataWriter carries 0x00 after the status byte. The existing test even documents this: it expects { 0x81, 0x00, 1 } for an unknown GattSession sending 0x04. I will add an else branch that reads the first byte with DataReader.FromBuffer(request.Value).ReadByte(). I won't restructure the handler to parse the command before the authentication check, because the accepted path has its own reads and response handling.

One edge case probably needs a look: an empty request.Value on the refused path. ReadByte would throw there, so I should check how such writes are handled. The test should now expect { 0x81, 0x04, 1 } for the unauthenticated 0x04 write. It should also check that the record stays unchanged and that the 0x80 replies on the authenticated path still hold.